The database layer does not build. Some calls that open SQLite connections pass a named argument that no longer matches the connection helper's parameter, and a leftover type alias gets in the way. The project needs to compile again without changing what these queries do.

In this file, CheckCallKeyExists and GetPostReadTime open their connection with CreateConnection(readOnly: true). Elsewhere the tag-status updates call it with needLock: true. Both names cannot match one signature, so at least one set of call sites fails to compile. I will pass the bool positionally as CreateConnection(true). That keeps the call sites independent of whatever the parameter is called, and it is the smallest fix. Renaming the parameter would just break the other group instead.

The catch is meaning. Positional true goes to the first parameter. I need to check that its meaning suits both a read query and a locked update, or these reads may take a lock they did not before. The WelsaLin.Device alias also goes. It is probably unused, or it no longer resolves or clashes. I still need to look for any use of Device in this file. The check is a clean build, plus both read methods still returning their existing results.